When a restore is started without selecting a data file, or with no database name set, the pre-check fails and the restore aborts. Message polling has already been stopped by then and never resumes. Polling should stay running unless the restore actually proceeds to the confirmation step.

Right now DoReStore calls AppUtilsClient.Msg.Stop() as its very first statement, before any validation. The UIUtils.CheckError calls then check for no selected grid row (index -1), null row data, an empty file path, and an empty UserInfo.DataBase. CheckError probably throws to abort the handler. If any of those checks fails, we leave the method with polling stopped. The restart only happens inside the confirm flow, on cancel or on a failure code, and none of that runs on the early exit.

The simplest fix is to move the Stop call below the last CheckError, just before GraspMessageBox.Confirm. I could wrap the checks in a try/finally that restarts polling instead, but that is more code and adds a start/stop cycle that isn't needed. I also need to update the summary comment so it says polling stops once the checks pass. A test should trigger each failed check and assert that polling is still running. It should also confirm that a valid selection still stops polling before the dialog appears.